The TFS tests hard-code a server value that is supposed to match the default `tfs_server` setting, but it no longer does. It points at a different host and ends in a doubled slash. The tests should use the same default users get, so their results reflect real behaviour.

In `TfsTests`, the `Server` constant stands in for the `tfs_server` setting default. Its doc comment says this is because Mono cannot read the settings, since they name WPF colours. The current value does not look like a default anyone would ship. It names an example host with no collection path and ends in two slashes. That trailing double slash could change how URLs are joined further down, so the tests may be checking URI handling against a form a user would never have.

The settings file can't be loaded under Mono, so reading the default at runtime is not an option. I'll keep the constant and set it to the local server on port 8080 with the `/tfs` path, which I believe is the settings default. I still need to check that against the settings designer so the two agree exactly. The doc comment stays as it is. A test should pin down that URLs built from `Server` come out well formed, with no doubled separators.